When the first-name column in the workbook lies beyond column Z, creating the watermarked copies breaks. The count of people is read by building a column letter from the selected column index. Past the 26th column that letter is not a valid column, so the person count is wrong and the right copies are not made. Columns after Z should work exactly like A to Z, with every listed person counted and their e-mail stamped.

To find the last row of names, the create routine takes the index selected in ComboBox1, builds a column letter with Chr(64 + index + 1), appends "65536" and jumps up with End(xlUp) from that range. Indexes 0 to 25 give A to Z. From index 26 on, the character is no longer a letter, so the range address is wrong. The code's own comment says this. It also goes through the application's active range and not a specific worksheet. I don't want to build two-letter column names by hand. Instead I'll address the cell by number with HgSheet.Cells[65536, SelectedIndex + 1]. That has no limit at Z, and it ties the lookup to the sheet the user chose. A checked addition keeps an overflow from passing silently. The trimming to an end row via CheckBox5 and the NumericUpDowns stays as it is.

For the test I'll add a second workbook, wide.xlsx. It has the same layout as staff.xlsx, but First, Last and Email sit in columns Y to AA, with Dora in row 4 and Emil in row 5. That places Email in column AA. The test fixture's static Workbook path becomes an instance field so one test can point at the wide file. The test creates the copies and checks that Emil's copy of Intro.pdf exists and carries his "(at)" address. That pins down that data is read correctly past Z. Whether ChooseColumns picks the right combo indexes for the wide sheet still needs a look.